Loading a shapefile layer is unreliable. The import loop over shape records can run forever, because its read position never moves forward. Import can also start from the .shp data before the matching .dbf attributes have arrived. Import should begin only once both files are available, and it should stop after the last record.

The load path starts an async OpenReadAsync for the .dbf when dbfReader is null, and does the same for the .shp when shpReader is null. If shpReader already exists, it calls Import straight away, whether or not the .dbf request is still pending. So ShapeFileUtil.ReadShape can run with a dbfReader that is not ready yet. I will track completion of each file with two flags, isSHPReadCompleted and isDBFReadCompleted, and reset both in the constructor. The .dbf flag is set at once when no download is needed. Import runs only when both flags are true. I prefer this to chaining the second request inside the first callback, because both downloads can still run in parallel. OpenReadDbfCompleted and the shp completion handler probably also need to set their flags and try Import; I still need to check those handlers.

Inside Import, the loop runs while currentPosition < totalLength, but currentPosition is never updated. I will set it from shpFileBinaryReader.BaseStream.Position after each ReadShape. A test should check that a multi-record shapefile yields exactly one element per record and then ends, and that Import waits for the dbf.